The column-width converter in the disc copy view model throws an invalid cast exception whenever a bound value isn't exactly a double, double and bool, such as an unset value during layout. It should collapse the column to zero width instead of crashing the view.

Right now the converter already returns a zero GridLength on some early guard, but after that it hard-casts values[0] and values[1] to double and values[2] to bool. WPF multibindings routinely pass DependencyProperty.UnsetValue or other placeholders before the bindings settle, so those direct casts throw. That is the failure I want to remove. The existing early return already uses zero width as the fallback, so extending that same outcome to mistyped values keeps the behaviour consistent.

I'll switch to `as double?` and `as bool?`, bail out with GridLength(0.0) if any is null, and otherwise compute Math.Min(maxWidth, totalWidth * 0.5) when active, exactly as before. I prefer this to try/catch because it avoids exceptions on a hot layout path. A boxed int won't unbox to double?, so an integer total also collapses, which is acceptable. Tests should pin down 800/300/true → 300, 500/300/true → 250, inactive → 0, and UnsetValue in any slot → 0 without throwing.